The local variable names in EntityMovement make the movement code hard to follow. The direction-manipulation branch unpacks its payload into x and _x, UpdateMovement builds its destination in trans, and AddForce computes force2. None of these names says what the value is, so a reader has to trace every use to understand the method. I want these locals renamed so the code reads clearly. This is a readability cleanup only: movement, direction handling, the clamp to y ≥ 0 and the force applied to the rigidbody must all behave exactly as they do now.

The direction handler receives either a float or an object array. In the array case, element 0 is the payload and element 1 is a ManipulationType. Element 0 is a float or a Vector3 and goes to SetDirection or AddDirection; for SetLerp it is cast to Vector3. Today element 0 is called x, and for SetLerp element 2, the lerp factor, is called _x. The name x suggests a coordinate, which is misleading, because the payload can be a whole Vector3. The name _x gives no hint that it is an interpolation factor. I'll rename them value and lerpFactor, which matches how SetDirectionLerp uses the pair.

UpdateMovement adds nextMovement to the transform's position and stores the sum in trans. When limitToZero is set, it raises a negative y to 0 before calling SetPosition. The variable is the position the entity will be moved to, so targetPosition fits better. In AddForce, force2 is force minus the rigidbody's current velocity, and that difference is what gets passed to AddForce. I'll call it velocityChange, which states what the subtraction produces without implying anything about the force mode.

I'm keeping this to local renames and not touching the type-dispatch on GetType or the repeated casts of var to object[]. Restructuring those would mean changing behaviour-adjacent code in a change that is meant to be purely cosmetic, and it would make the change harder to review. The existing comments already explain the fall-through cases and SetLerp's expectations, so they stay as they are. All the names are method-local, so no other file references them and nothing outside this class has to change.

Since nothing functional changes, the useful check is that behaviour is identical. A Set with a float or a Vector3 should still set the direction. The add variants should still add to it. SetLerp with a Vector3 and a float factor should still lerp. UpdateMovement with limitToZero should still clamp a target y of -0.3 to 0. AddForce should still push the rigidbody by the difference between the requested force and the current velocity. Any existing tests around these paths should pass unchanged.